The console's `click` command only finds objects by their name. Menu buttons now show translated text, so what a player reads on screen often differs from the object's name. Someone driving the game by hand should be able to click a button by the text it shows, and name lookups should keep working.

Right now `click` passes the argument straight to `Host.Click` and prints "no active object named …" when that fails. Buttons are built with a child called "Label". That label's text now comes from a `UILocalize` key set to the button's name, not from the name written in directly. After switching to German, the New Game button reads "Neues Spiel", but only "NewGameButton" reaches it. I want a fallback: if the name lookup fails, find a `UILabel` whose text exactly equals the argument and click its parent, which for these buttons is the button itself.

I'll keep the name lookup first, so existing scripts behave the same. The text match is exact and case-sensitive. If several labels share the text, the first one returned wins, and that order is probably not stable. The fallback assumes the label's parent is the object that takes the touch. For labels placed elsewhere, that still needs a look. The help line and the error text should mention both ways of matching. A test should show that clicking by a visible translated string reaches the right button, that clicking by name still works, and that an unknown string prints the message.